Several screens of the database app misbehave. An Oracle query with a string literal, such as WHERE name = 'name', matches the wrong rows: the text comes back as an identifier, not a value. On the tables screen, Add opens the design of whichever table is selected, not a blank new table. Picking a type from the table's own design screen, not a column's, breaks instead of doing nothing. The type list offers "timestame" where "timestamp" is meant. Queries should keep their literals, Add should start a new table, and the type list should work on both screens with correct names.

Today the Oracle query path rewrites every single quote in the script to a double quote before sending it, so 'a' becomes "a". On a backend that reads double quotes as identifiers, WHERE name = 'name' compares the column with itself and counts every row with a name. On the tables screen, ShowTableAddEditScreen always builds the table name from the first two grid columns of SelectedRow. So any route into the design editor, Add included, opens an existing table. In both the SQL Server and Oracle type pickers, the reply handler casts TableAddEditScreenController straight to the column screen type and calls UpdateTypeSize. When the picker is opened from the table's own design screen, that cast fails. Index 19 of both dataTypes lists reads "timestame".

The quote rewrite is simply wrong. Whoever writes the script has already chosen their quoting, so the script should go out exactly as written. The Add problem comes from there being only one way to name the table. Letting the caller pass a name, and keeping the selected-row rule when none is given, lets Add open a new table (probably with an empty name) while Edit and the other callers behave as before. I'd rather not add a second method that copies the screen-factory call.

For the picker, I could hide the type list on the table screen. But the table screen and the column screens share the data controller, and the bridge call for type info is harmless there. A safe `as` cast with a null-conditional call gives "no column to size" a plain meaning: the column screen still gets the whole picked item, and the table screen ignores it. Fixing the spelling inside the existing lists keeps every index stable, so anything that picks by position still lands on the same type.

Edge cases: a literal that contains a quote is now the script author's business, as it should be. Add must not depend on a valid SelectedRow, since with no selection the old code would read a bad row. The picker on the table screen should also go through BridgeUtils.InterceptErrorMessage so errors still show. The same code carries two related fixes. The agent start/stop button flips before the bridge replies, and should flip back when the reply is not a success. Oracle dependency and reference lookups hard-code schema "dbo" and should ask for the open database's schema.

Tests should cover each of these. An Oracle COUNT with name = 'name' must return 0. Pressing Add after a row tap must push a SqlServerTableAddEditScreenController whose TableName is empty. Opening the type list from the table's design screen and choosing the first item, on both SQL Server and Oracle, must not throw. On a column screen, choosing index 19 must set TypeSize to "timestamp", waiting until it changes from the earlier value before checking.